Several return statements and one method call in the VarCorr code end with a doubled semicolon, which leaves a stray empty statement. It compiles, but it is noise that analyzers flag and readers stop on. The code should read cleanly with each statement ending once.

Right now the two name builders end with a return of the string with dots replaced by an empty string, followed by an extra `;`. The same happens after the call that passes `(uint)id`, "Varkor", `id.ToString()` and `parameter`. Each extra semicolon is an empty statement. After a return it is unreachable code, so the compiler probably warns about it. Nothing about what these methods compute depends on it. The dot-stripping of the joined type name and of the registry key path stays exactly as it is. I am only dropping the trailing empty statement and leaving the `Replace(".", "")` logic alone.

In the same tidy-up I also simplify the setter in another file, where `value` is copied into a local `myValue` only to be switched on. Switching on `value` directly behaves the same. No new tests are needed, since behavior does not change. A clean build with the unreachable-code warnings gone is the check. Existing tests on the registry key strings should still pass unchanged.